When a node is added under an index that another node already holds, looking the node up by its point does not reliably return the new node. The old position can still answer. The new node should fully take the old one's place, for primary and secondary nodes alike, and in copied models too, so that later lookups and element wiring see the right node.

Nodes are found by point through a spatial index that sits beside the index-keyed node collection. Replacing a node by index probably updates the collection but leaves the old point registered in the spatial lookup. FindNode or FindSecondaryNode can then return a node that no longer exists, or miss the new one. Two paths need care. A copy made with the StructureAnalysisModel copy constructor builds its index on first use, so a replacement added before any lookup must not leave the old entry behind once the index is built. Secondary nodes have an index of their own, so replacing one must clear only that index and leave the primary node at the same point alone.

I'll fix AddNode and AddSecondaryNode so that an occupied index drops the old node's entry before the new one goes in. That seems better than rebuilding the whole index on every add. The test should pin down three things. In a copy, the moved node is found at its new point. After a secondary node is replaced, the secondary lookup at the old point gives null. The primary node 1 is still found there.